In the correction group table editor, the Correction Trace Display softkey does not switch to the group's correction graph. Users editing a correction group need to toggle between the table and its graph, as they can elsewhere. The key should show the group graph in place of the table and switch back on a second press, with a UI test covering this.

Today the UI test CorrectionGroup_SwitchesGroupOn_AndEditOpensTheGroupTableEditor checks that Edit opens CorrGroupTableEditPanelInfo and sets AmpcorGroupTableEditorState, then that going back clears it. Nothing covers the trace display. The group editor creates a CorrectionGroupGraphView from the data dictionary, but nothing ties that view to the AmpcorGroupGraphState boolean, which is probably what the Correction Trace Display key toggles. So pressing the key leaves the table on screen. The fix I have in mind registers the graph view through AmpCorForm.ShowWhileEditing with that parameter and no-op callbacks. The other correction editors probably already go through that helper, and reusing it keeps the switching logic in one place instead of adding view handling to this panel.

I'm renaming the test to say it covers the graph too. The test finds the visible SoftKey whose LabelText1 starts with "Correction", because the exact label may wrap or differ. It clicks the key and waits until View.CurrentView is a visible CorrectionGroupGraphView. It clicks again and waits for AmpCorGroupTableEditorView. Only after that does it go back with Panels.Previous, so the existing check that the editor state clears still runs once the graph has been shown.